The code in the NetworkLayer.Comm classes doesn't follow the team's C# style. It packs several statements onto one line, puts `if` bodies on the same line as the condition, uses one-line try/catch blocks and ternary returns, declares several variables at once, and leaves instance members unqualified. That makes the code hard to read, review and step through in a debugger. I want this file, and its neighbours in the namespace, reformatted to the house style, with no change in behaviour. Network matching, endpoint formatting and local network discovery must work exactly as they do today.

The class holds a network/mask pair. `AccessibleWithoutGateway` unmaps IPv4-mapped IPv6 addresses and compares the masked bytes. The static `FormatIP` renders the remote end as "ip:port", or "[ip]:port" for IPv6, and returns "" when there is no endpoint. The static `RemoteEndPoint` returns null for a null or closed socket. A static discovery routine walks every network interface and collects its IPv4 unicast addresses that have a mask. All of this is correct. The problem is only layout: one-liners, same-line `if` bodies, a ternary inside a one-line try, an empty `catch { }` on one line, and `byte[] a = ..., n = ..., m = ...` as a single declaration.

The house style has a few rules. Put a space after the opening parenthesis of a call, declaration or indexer, as in `Foo( x)` and `a[ i]`, but none before the closing one. Qualify instance members with `this.`. Put each `if` body on its own line. Brace any loop or try/catch body that spans more than one line. Write one declaration per line. I'm applying these mechanically rather than restructuring anything. A behaviour-neutral reformat is easy to review, and it shouldn't be mixed with logic changes. The other files in the namespace, such as the daemon, the net stream and the network reader, get the same treatment alongside this one. There are probably more beyond those.

Two spots need care. In `RemoteEndPoint` I'm turning the ternary into an early `return null` for a null socket. Both that check and the `sock.RemoteEndPoint` access must stay inside the try, so a disposed socket still lands in the catch and yields null. In the mask loop, adding braces must not change the early `return false` on the first mismatch. The length check must still reject any address whose byte count differs from the network's or the mask's, so a native IPv6 address never matches an IPv4 network. `FormatIP`, `RemoteEndPoint` and the discovery routine are static, so `this.` applies only to the constructor and `AccessibleWithoutGateway`. In the nested interface loop I'm adding braces around each foreach. The single guarded `nets.Add` stays as it is, and the swallowed exception stays swallowed.

I'm not renaming anything, including the unusual plural `VNWNetworks` for a single network. Renaming would ripple through callers and isn't part of a formatting pass. The doc comments stay word for word.

Tests should confirm that nothing observable changed. `AccessibleWithoutGateway` should return true for an address inside the mask and false for one outside it. It should accept an IPv4-mapped IPv6 form of an inside address and return false for a native IPv6 address against an IPv4 network. `FormatIP` should return "" for a null socket and bracket IPv6 endpoints. `RemoteEndPoint` should return null for null. The discovery routine should still return an array without throwing. Existing tests should pass unchanged.